The timespan find control in the Find namespace no longer builds. The data and query namespaces it imports have been reorganised. The type resolver it calls lives in the top-level Framework.Activation namespace, and the find text control it hosts has moved from the Find namespace up to BaseControls. The control should compile and behave as before: it still creates timespan controls from a processor name and still shows its find text box and date controls.

The file still imports Neo.Data, Neo.Data.Query.Abstraction, and the client Data TypeDefinitions Query, MetaModel and Application namespaces. As far as I can tell it uses nothing from them any more, and those namespaces are being reorganised, so I drop the imports rather than chase their new homes. Two references break for real. The first is the call to Framework.Activation.TypeResolver.CreateInstance. It sits inside the cyviRix.Prm.Client.UI.BaseControls.Find namespace, which is nested in cyviRix, so C# resolves the leading "Framework" against cyviRix.Framework before it reaches the root namespace. The new BaseControls files import Framework.Activation as a root namespace. Prefixing the call with global:: pins it to that root. A using directive would also work, but global:: keeps this one call explicit and cannot be shadowed by a nearby namespace again.

The second is InitializeComponent, which constructs FindTextControl through its old fully qualified name under Find. The control now lives directly in cyviRix.Prm.Client.UI.BaseControls, so I write that qualified name and keep the designer's explicit style. The ControlDates reference under ControlTimespanDefinition stays as it is. Other files that name FindTextControl with the old qualified name probably need the same edit, so I should search for them. The first check is that the project compiles. Beyond that, a test should create the timespan control and confirm that its text control is of the moved type, and that a timespan business object with a valid ProcessorAQN still yields a working ITimespanControl.